The generic buff lookup helpers in the combat code name their cast result `val`, which says nothing about what it holds. Readers of the three search-by-type loops over `character.ActiveBuffs` have to work out its meaning. The local should have a descriptive name, and behaviour must not change.

Three generic helpers walk `character.ActiveBuffs` and try `activeBuff as T` on each one. Two return the first match or null. The third clears a list, adds every match, and returns it. In all three the cast result goes into a local called `val`, which hides that it is the buff already narrowed to the requested type. I'm renaming it to `typedBuff` in each helper so the three loops stay alike and read the same. I'm keeping the `as`-plus-null-check form rather than switching to pattern matching or LINQ `OfType`. That keeps the edit a pure rename with no semantic or allocation difference, and the list helper keeps reusing its passed-in list.

The variable is local to each loop, so nothing outside these methods needs to change. The null-on-no-match behaviour and the list contents stay identical. Existing tests of first-match, no-match and collect-all lookups should still pass without edits. No new test is needed beyond a quick check that those cases behave the same after the rename.